The self-updater does not work when the application runs under Mono on Linux. It compares versions as whole integers, so dotted or dated versions such as "1.10" or "2024-05-01" are read as 0 and no update is seen. It cannot find the running main program, because under Mono every process is named "mono". It waits on the killed process through a Windows-only call. It also looks for the new files in the wrong folder: the package puts them under an eltaFenTools subfolder. The updater should detect newer versions, stop the main program, and copy the packaged files on both Windows and Mono.

Today the update routine reads `_localVersion` and `_dbVersion` with `int.TryParse`. Any version holding a dot, dash or date fails to parse and becomes 0, so "1.9" and "1.10" look the same. To find the main program it calls `Process.GetProcessesByName(_operName)` and then keeps the entry whose `ProcessName == _operName`. After `p.Kill()` it blocks in `WaitForSingleObject(handle, TOM_INFINITE)`. Finally it copies from `_eltaFenFileParth` directly. `CloseDependenciesExe` uses the same name lookup to kill leftovers.

On Mono each of these breaks. The OS process name is "mono", not "fendeVel.Main", so the lookup finds nothing and the main program keeps running, holding its files. The Win32 wait is a P/Invoke into kernel32 that is not there on Linux. The served package nests its files under `eltaFenTools/`, so the source path has to include that folder. Any test that builds the zip with that prefix will show this.

For versions I want a real ordered value, not a single integer. `System.Version` already compares correctly, so I'll add a small `ToVersion` helper. It splits on '.', '-', '/' and space, drops empty pieces, and parses up to four segments. A segment that can't be parsed counts as 0, and a null string becomes 0.0.0.0. Then "2", "1.10" and "2024-05-01" all turn into comparable values. Parts past the fourth are ignored, which is fine for these version formats. The status message still formats both values with `string.Format`. The comparison further down must still work with `Version` rather than int; that needs a check, but `Version` has the relational operators. I prefer this to `Version.TryParse`, which rejects dashes and single numbers.

For process lookup I'll add `GetProcesses(operName)`. It starts from `GetProcessesByName`, so Windows behaves as before. It then scans all processes whose name starts with "mono" and that have a `/proc/<pid>/cmdline`. It splits that file on NUL, skips argv[0], and takes the first argument not starting with "-", so runtime options like `--debug` are passed over. It normalises backslashes and compares the file name without extension to `operName`. Processes can exit mid-scan, so each one is wrapped in a try/catch. Because the list now holds mono hosts, the `ProcessName == _operName` filter would reject every match, so I'll pick the first process with `!HasExited` instead. I'll also replace the infinite wait with a poll on `HasExited` using `Thread.Sleep(100)`. I still need to confirm `System.Threading` is imported, and I'm adding `System.Linq` for `Skip` and `FirstOrDefault`. `CloseDependenciesExe` switches to the same lookup.

A test should run the updater under mono with MONO_IOMAP=all in a temp copy of bin, with fendeVel.Main running. It should serve a zip whose entries sit under `eltaFenTools/` and set a server version newer than the local one, for example a dotted one. It should then check that Main was stopped, that the changed files were copied while the updater skipped itself, and that the log shows the update. These tests kill every fendeVel.Main, so they must not run in parallel with the others.